The attachment save path, and several other places, each spell out the same begin/try/commit/catch-rollback/rethrow sequence around database work. This duplication is easy to get subtly wrong. I want every such block to use a single shared pattern, so that transaction handling stays consistent and any exception always rolls back and propagates.

The attachment save method opens a transaction on `InDbDatabase`, runs `EnsureTable`, and then loops over `FItems`, copying data files into the object's folder under the class folder. It commits at the end. Its catch block rolls back and rethrows. The metadata `Update`, the session `Commit` and `GenerateIds` repeat the identical scaffolding. I am adding an internal `InTransaction(Action)` on the database. It begins the transaction, runs the action, commits, and on any exception rolls back and rethrows. Each caller then just passes its body as a lambda. I considered a disposable scope object with `using`, but it needs an explicit commit call that is easy to forget. A lambda keeps the commit inside one place.

The body moves into a closure, so local variables assigned inside must be definitely assigned first. In `GenerateIds`, `last` now has to start at 0. Behaviour should not change. A test should check that a throwing body leaves no committed rows. It should also check that the original exception reaches the caller, and that a normal run commits.